In the room pan/pinch handler, the local flag that decides whether the room's scale and position are updated is called `bDisable`. The name suggests something gets disabled, which misleads readers. It should be renamed to say what it really means, with no change in behaviour.

In `RoomScale`'s touch handling, the local `bDisable` starts false. It is set true when a touch move produces a pan offset, which also sets `grte.RoomTouchMoving`. It is also set true when a pinch yields a `tempFactor` that gets assigned to `ScaleFactor`. At the end, if it is true, `UpdateRoomScaleAndPos(off)` runs. So the flag means "something changed, apply it". The name `bDisable` says the opposite of what the code does, and it makes the nearby comment about pinches at a limit harder to follow. I'm renaming it to `bChanged` because that matches how it is set and read. A comment would only paper over a wrong name.

This is a local rename only. The declaration, both places that set it, and the final check all live in this method, so nothing outside it needs updating. The conditions, the offset handling and the call to `UpdateRoomScaleAndPos` stay exactly as they are. No new test is needed. Existing behaviour for pan, pinch and no-touch input should stay identical, and the code should still compile cleanly.